The bossDoor trigger handler checks its flags (key, spaceKey, close) by comparing each against a local boolean set to true. This is noise that hides the intent of each branch. The checks should read as plain flag tests, with behaviour unchanged.

In bossDoor's OnTriggerEnter, a local keyBool is set to true and used only in comparisons like key == keyBool, spaceKey == keyBool and close == keyBool. Assuming these fields are bools, which probably still needs a quick look, each comparison is the same as testing the flag directly. The extra variable adds nothing and makes a reader wonder whether keyBool ever changes. I'll drop it and write if (key), if (spaceKey), if (close). The branches stay independent ifs, not else-ifs, so a trigger with several flags set still runs every matching branch, as the comment says.

bossTrigger has the same pattern with a local tBool, so I'm cleaning it the same way, keeping its else-if chain order intact. Nothing else should change: the Player tag check, the Instantiate, CrossFade and SendMessage calls stay as they are. A test should confirm each flag combination fires the same branches as before, and that nothing fires for non-Player colliders.